The shared settings helpers for proxy configuration, the proxy password and the legacy file verification flag only know their registry value names through the settings interface in the telemetry library. So the common library cannot be built or used without that library, even though the helpers only need a handful of fixed names. Please remove that dependency from these helpers. The exact registry value names must stay as they are today, so proxy settings, stored passwords (including the machine-scope migration) and the legacy verification flag that users already have keep being read and written correctly.

Right now every registry access in SettingsServiceHelpers gets its value name from a nameof expression on IUserSettingsService<ISettingObject>. These names cover ProxyUserPassword, ProxyMode, ManualProxyAddress, ManualProxyPort, ProxyUseAuthentication, ProxyUserName and UseLegacyFileVerification. The names resolve to plain strings at compile time, but the expressions still need the interface types, and that is the only reason the file imports VelvoTro.TelemetryNetCommon. The helpers never call the interface. They only borrow its member names as registry keys.

To cut the dependency, I will take the names from constants that live on the common side. I'll use SettingsKeys, split into CurrentUser and LocalMachine so each constant sits with the hive it is read from. Proxy values and the password stay under CurrentUser, and the legacy verification flag stays under LocalMachine. I could keep the interface reference, or write string literals at each call. Keeping the reference defeats the goal. Scattered literals make it easy to misspell one of the two sites that read and write the same value, such as SETTING_PROXY_USER_NAME, which is used both in SetProxySettings and in GetProxyUserName. Once the nameof references are gone, the using for the telemetry namespace can go too.

The real risk is the string values. The constant names don't match the old property names one to one. SETTING_PROXY_ADDRESS has to resolve to "ManualProxyAddress", SETTING_PROXY_PORT to "ManualProxyPort", SETTING_USE_PROXY_AUTHENTICATION to "ProxyUseAuthentication", and SETTING_PROXY_PASSWORD-style naming to "ProxyUserPassword". I need to check each SettingsKeys value against the old property name character by character. A mismatch here does not fail to compile. It just makes existing users silently fall back to defaults: system proxy, empty address, the default port, no authentication and an empty password.

The decryption fallback also needs care. The machine-scope retry currently calls Decrypt with the named argument useLocalMachineScope. I'll pass true positionally instead, so the call doesn't depend on that parameter's name in whatever contract the common library compiles against. Before doing that, I have to confirm that the second parameter of Decrypt really is the machine-scope flag and that no other boolean overload could bind first. The rest of the migration stays the same. A null result from current-user decryption triggers the machine-scope attempt, and a success rewrites the password with current-user encryption.

The other behaviour stays as it is. A missing password falls back to an empty string, which isn't a byte array, so the caller gets an empty SecureString. The proxy type is still parsed with Enum.Parse, the port is still cast to int, and authentication is still parsed with bool.Parse against a default formatted with the invariant culture. The legacy flag is still true only when the value's text is exactly "1". Other files in the common library probably also reference the telemetry interfaces, and they need a look before the project reference itself can be dropped. This file only has to compile without the namespace.

For tests, I'd use a fake IRegistryServiceContract that records hive and value name. The tests should pin down that each getter and setter uses exactly the old value names in the right hive. They should check that SetProxySettings followed by GetProxySettings round-trips type, address, port, authentication and user name without touching the password. They should check that a blob decryptable only with machine scope is returned and then rewritten under the same password value name. Finally, the legacy flag should be true for "1" and false for a missing value or any other text.